The ROBO INSERT test for filling every picked hole does not really test the rule. Start cannot run under test because it drives the WPF spinner and opens the ROBO_INSERT_OKNO window, so the test re-types Start's steps itself, including the loop that places a copy of the fastener into each further hole. If that loop in the rule changes or breaks, the test still passes, because it is checking its own copy of the loop. I want the test to run the rule's own code for the copies, so that a regression in how further holes are filled actually fails the test.

Today InsertFillsEveryPickedHole copies Start's whole sequence. It adds the first insert with axes opposed and zero offset, locks its rotation, files the pattern in NORMALIA and zooms to it. Then, to stand in for the window's answer, it deletes that first insert and adds it again with aligned axes and 4 mm. Last, it runs its own For loop from 1 to picked.Count - 1, which adds an occurrence like the pattern, makes an edge proxy on it, inserts it into hole j, locks rotation and files it. Because the stub constraint's Delete does nothing, the test hooks Delete to record the constraint in a deleted list and later filters it out with Except. Nearly all of this is a hand copy of rule code, so the test cannot catch drift in the part that matters most: the copies.

The cause is that the copy loop lives inline inside Start, after the window call, and a test cannot get to it. I could make Start testable by abstracting the spinner and the window. That is a much bigger change to a rule that is otherwise working, though. The smaller fix is to lift the loop into its own private method on ThisRule_ROBOINSERT. It takes everything the loop uses as parameters: the assembly definition, the picked edges, the pattern occurrence, the native edge, axesOpposed, offCm, the pane and the folder. Start then calls it with its own locals. The body moves over unchanged, including the guard that only files a copy when both pane and folder are not Nothing, so Start behaves exactly as before. The test can then call the method through Run, the same way it already calls the other private steps.

With the copies coming from the rule, the rest of the test can shrink. I don't need to reproduce the insert-then-delete-then-reinsert dance for the first hole any more. The test can add the first insert directly with the window's answer (aligned axes, 4 mm converted by MmToInternalLength) and file the pattern, and then hand off to the extracted method. That leaves exactly one constraint per hole, so the Delete hook and the deleted list go away and inserts become simply all InsertConstraints. ZoomToOccurrence and the lock-rotation call on the first insert no longer run in the test. The copies still get rotation locked inside the rule's method. I'll also reword the class comment and the test's comment so they no longer claim the test runs the same methods in the same order, and instead say which step comes from Start.

On edge cases: the loop starts at index 1, so a single picked hole produces no copies. The duplicate pick of holes(0) is already handled by the picking step, and the test's check that picked equals holes keeps that pinned. Passing Nothing for pane or folder must still skip the filing, which the moved guard preserves.

The test should pin down that picked matches the three distinct holes and that the pattern occurrence is the screw. There should be four occurrences, the plate plus three fasteners, and exactly three insert constraints. It should also check each constraint's EntityTwo and each fastener's membership in NORMALIA as the remaining assertions do, so the copies' hole, axes and offset are verified against the rule's own code.

Nothing else has to change in the rule's callers, since the method is private and only Start calls it. Other rules are probably worth the same treatment where their tests replicate inline loops, but that is separate work.